The seedling sensor module has two faults. When several seedlings are counted between two machine readings, every one is recorded at the machine's current position, not spread along the path it covered, so the seedling map bunches at the reading points. Also, when the module is reopened with a session that uses a different device, it does not follow that device from its first reading, so speed and vehicle position stay stale. Each seedling should be stored where it actually passed. A new session's device should drive the operation from its first reading on.

Right now `Atualizar` takes the pulse difference between the previous and the current reading and splits the travelled distance evenly across those seedlings, passing `distancia - distancia * i / mudas` to `ContarMuda`. `ContarMuda` then always records `Monitor.VeiculoSelecionado.Posicao`, which is the position at the latest reading. So the distance is interpolated but the position is not. All seedlings from one interval end up stacked on one point.

The natural fix is to interpolate the position with the same fraction `i / mudas` between `de.Posicao` and `ate.Posicao`, on both X and Y, and hand it to `ContarMuda`. I prefer that to working out a position from `metrosAntes`. The reading positions are already there, and the same fraction keeps the stored position consistent with the distance bookkeeping. The last seedling of an interval (i equals mudas) lands exactly on the current reading, and its distance offset is zero, so the two agree. `MarcarPonto` marks at the machine itself, so it passes the current vehicle position with a zero offset. In the existing replay test I pin the recorded X coordinates as 4, 6, 7, 8 and 10, which shows the seedlings from one interval get in-between positions.

The second problem is about sessions. When `Navegador.AbrirModulo` receives a fresh `SessaoDoDispositivo` that has the same operator, machine, app device and job but a new `DispositivoMaquina`, the operation model the test already holds should start reading from that device. Its very first reading should be applied, not skipped as a baseline. Where the old device stays bound still needs a look. It is probably wherever the sensor operation or its controller captures the device when the module first opens.

For the test, I write a one-line readings file, "0;3.6;50;20;1;0", build the new session from the current one, open the module and advance one second. Then, on the same `operacao` instance, the controller's velocity must be 3.6 and the selected vehicle's position must be (50, 20). That covers both parts: the new device is followed, and its first reading counts.